NorviRio's entity contracts stand apart from the Neon engine. A rewindable entity isn't seen as something the engine can rewind, and a playable entity isn't treated as networked. The engine's lag compensation and networking should be able to work with game entities directly, without wrapper or adapter code.

Right now IRewindableEntity declares only Rewind(double) and Restore() and has no base interface, so the Neon.Core.GameEngine rewinding code can't accept our entities as IRewindable. IPlayableEntity combines logical, moveable, rewindable and ownable behavior but not INetworkedEntity, even though a player-controlled entity is networked by nature. I'm making IRewindableEntity extend Neon.Core.GameEngine.IRewindable and adding INetworkedEntity to IPlayableEntity's bases. This is the same approach as having ISBMLog extend Neon.Logging.ILog. Writing a separate adapter type would duplicate members for no benefit.

The risk is in the members. If IRewindable declares members with different signatures, every implementer of IRewindableEntity will need explicit or additional implementations. The same goes for INetworkedEntity and the playable classes. I still need to check each implementing class so it compiles. A test should check that a concrete playable entity is assignable to both IRewindable and INetworkedEntity, and that calling Rewind through the engine interface reaches the entity's own logic.